The UI test helper that answers dialogs during a scripted run has two failure modes that waste time. If the action opens a form that no scripted answer matches, the run waits forever and the whole test session hangs. If a scripted form never opens, its answer is silently left unused and the step passes anyway. It can also act on a form that sits behind a modal dialog rather than on the one taking input. Each run should end within a bounded time, report which form got stuck or how many expected forms never appeared, and answer only the form in front.

Today Run clears the answer queue, loads the new answers, starts a 50 ms timer and calls the action. Each Tick walks every form in Application.OpenForms, skipping invisible ones and frmMain. For each form it checks whether the head of mAnswers matches. A message box with no matching answer is still handled: its text goes into Messages and its first button is clicked. The first form that gets something done has its action posted with BeginInvoke, and the tick returns. Nothing ends a run that cannot progress, and Run never checks whether mAnswers was used up.

That causes three problems. First, a form that nothing answers stays open. Its modal loop keeps action() from returning, so the test process waits forever. Second, leftover answers go unnoticed, so a test can pass even when the dialog it was written for never opened. Third, scanning all open forms means the next answer can match an owner form that sits under a modal child. The helper then clicks on a window that is not taking input, while the real dialog waits.

For the third problem I change Tick to pick a single form: the last visible entry in OpenForms that is not frmMain. That is probably the top-most dialog, the one a user would be looking at. If no answer matches it and it is not a message box, the tick simply returns and waits. I prefer this to keeping the loop with extra ordering rules, because a modal stack only ever has one form that can act, and targeting it makes the answer order in a test read the way the dialogs appear.

For the hang, I record mStart when Run begins and reset mStuck to Nothing. If a tick finds a visible form more than 60 seconds after the start, it stores the form's type name and caption in mStuck, closes the form and returns. The limit covers the whole step, not each form, so a long chain of quick dialogs also counts toward it. Once the limit has passed, every later tick closes the current top form, so the whole modal stack unwinds one form per tick and action() can return. mStuck is overwritten each time, which means the reported name is the last form closed rather than the first one that stalled. I accept that for now, but it is worth keeping in mind when reading a failure. The mPosted guard still blocks a tick while a posted action is queued. The posted lambda clears mPosted before it calls act, so a dialog opened from inside an answer does not stop the timer.

After action() and DoEvents, Run checks the state. If mStuck is set, it throws a TimeoutException naming the form. If answers remain, it throws an InvalidOperationException giving the count of expected forms that did not open. Both are caught into failure by the existing handler, so they surface in the same way as an exception thrown by the action. The timeout check comes first, because a stuck run usually also leaves answers unused, and the stuck form is the more useful message.

Tests should pin down four cases. An action that opens a form with no matching answer must fail with the timeout message naming that form, instead of hanging. A run given one answer more than it needs must fail with the count. A dialog opened from inside an answered form must receive the next answer, not its owner. An unexpected message box must still be clicked away and have its text added to Messages. The scripted tests for the fatigue option, spectrum and geometry forms probably rely on this behaviour and need a look once it is in place.